When a bounding box's Y extent is not smaller than its X extent, the code always treats Y as the longest edge, even when Z is actually longer. The axis choice then comes out wrong for such bounds. The longest axis should be chosen correctly in every case.

The line under the "find the longest edge" comment picks `largestEdge` from `bounds.extents`. When x > y, it goes on to compare x with z, and then y with z, so that branch can yield 0 or 2. When x is not greater than y, though, it simply returns 1 and never checks z. A box that is tall in Y but even longer in Z is therefore treated as Y-dominant. That wrong choice feeds `primitive`, `second_axis` and `third_axis`, and those axes drive whatever split or orientation follows. I'll make the else branch mirror the inner comparison, so it picks 1 when y > z and 2 otherwise. The three axis lines already map 0, 1 and 2 to right/up/forward consistently, so they stay as they are.

Ties still resolve by strict greater-than: y == z gives Z, and x == y defers to the y-versus-z check. A test should pin down extents like (1, 2, 3), which must now give 2 (forward), alongside the existing cases (3, 1, 2) → 0 and (1, 3, 2) → 1.